Clean up redundant code in the server manager classes. Several methods store a query result in a local variable only to return it on the next line, and one query casts a set to the type it already holds. This noise should go, with no change in behavior.

In the session manager, the message-loading method builds a query on `db.SessionMessages`, includes `User`, filters by session and `!IsDeleted`, orders by `CreatedOn`, puts the result in `messages`, and then returns it. Returning the expression directly does the same thing, and it still runs inside the `using` block, so `ToList()` finishes before the context is disposed. The session files query calls `Cast<SessionFile>()` on `db.SessionFiles`. That set is probably already typed as `SessionFile`, so the cast adds nothing. I still need to confirm the property type before I remove it. If the type matches, the filter and the `OrderByDescending` keep working unchanged.

The same pattern appears in the chat and user managers, so I am fixing it there too. That includes a `String.Format("{0}", ...)` wrapped around a value that is already a string. Each edit should compile to the same behavior. The existing tests for these lookups, covering ordering, deleted filtering, and the null returns from `FirstOrDefault`, should pass without any change.